Combining meshes in MeshCombine fails when any child renderer has no material assigned. That child should be skipped, not break the whole combine. Separately, the combined objects come out at the wrong size when the combining object itself is scaled. They should match the original's scale.

Right now, for every mesh filter, MeshCombine looks up the renderer's sharedMaterial and uses it as a dictionary key to add the item. If sharedMaterial is null, that indexing probably throws, or at least fails to find an entry, and the whole combine stops. I'll guard the add with a truthiness check on sharedMaterial, using the (bool) cast, which also catches destroyed Unity objects. The renderer is still disabled afterwards. The dictionary keys are probably built from the same materials elsewhere, so that part still needs a look to confirm nulls never reach it. Skipping the entry seems better than inventing a fallback material.

The new combined GameObject takes its parent, localPosition and localRotation from base.transform, but its localScale is forced to Vector3.one. The meshes are baked with worldToLocalMatrix, which already takes out this object's scale. That means the copy needs the same localScale, or scaled setups shrink or grow. A test should check that a renderer with no material is skipped without error, and that a non-unit-scaled combiner gives output matching the original's world size.